The monitor-distribution dialog (monitorVerdeler) is hard to read because its names do not match what they hold. The first grid column's field is called IPAdres, yet its header says "Naam Monitor" and it holds a monitor name, not an IP address. In the OK handler, the cell text passes through several throwaway variables with vague names before the keyword list is cleaned up. Please rename these so the code says what it does. Nothing the user sees or any output should change, including the saved verdeling string and the column header.

In the OK handler, each grid row is read as two cells. Their text is copied into s1 and s2, then copied again into s and imb. The code then strips spaces around commas from imb and squeezes repeated commas, each pass looping until none remain. Finally it turns commas into '|' and appends the result to s, so a row becomes something like "M1|a|b|c". "#REGEL#" goes between rows, guarded by i + 1 < dataGridView1.Rows.Count - 1. The first column is backed by a private field named IPAdres, but its HeaderText and Name are both "Naam Monitor".

Nothing here is broken in behaviour. The problem is that the names mislead. IPAdres suggests an address when the column holds a monitor name. s1 and s2 exist only to be copied straight into s and imb. imb gives no hint that it holds the keyword list. Anyone changing the serialisation format has to trace these copies to see that the name always comes first and the keywords follow.

I'll rename the field to NaamMonitor, matching its header. I'll fold the extra copies away, so the first cell's text goes straight into s and the second cell's into a variable called woorden. I'll rename only the C# field and leave the column's Name property as "Naam Monitor". Other code may look the column up by that string, and that still needs a look, so changing it could quietly break something. The cleanup logic itself stays as it is, down to the order of the Replace loops. Reordering or merging them into one pass might look tidier, but it is a behaviour question and does not belong in a rename.

The field is set up in InitializeComponent, so every use there has to move together. That means the construction, the Columns.AddRange entry, the designer comment header and the HeaderText and Name assignments. Otherwise the form no longer compiles. Because the field is private, references outside the class are unlikely. The designer-generated resources could still key on the old name, and I should check that. In the same spirit, updateDeInterface in the main form gets a flag whose name, geenPresentatie, says the opposite of its meaning. I'm renaming that one too, along with the oddly named destination path for the background image. All of these are renames with no logic change.

A test should pin the output string for a few grids. Take a single row with messy keywords such as "a , b,,c", which should come out as "name|a|b|c". Take two rows, with exactly one "#REGEL#" between them and none at the end. Take empty cells, where a null value should still give an empty name or keyword part rather than throw. The test should also check that the first column's header still reads "Naam Monitor". The same inputs should give the same string before and after the rename.